The existing debug-key test checks only that G adds experience and R adds coins. The O debug key, which should play the animation on the testss object, is never exercised. The test should cover O too, so that a broken debug animation key gets caught.

The test starts the harness, reads the coin count, presses G and then R with a short Step after each, and then asserts level 2 and the coin total. The O key plays an animation through the testss component's ani field, probably a Spine skeleton, and nothing checks that. The gap is in coverage: a regression in that key handler would pass unnoticed.

I'll extend this test rather than write a new one, since it already covers the debug keys and has the harness running. After R, I'll press O, step 0.1 seconds the same way, then find the testss instance with FindObjectOfType. I'll assert that its ani.AnimationState.current.animationName equals "animation". The name of the test has to change so it still describes what it covers. The level and coin asserts come after the O press, so they also show that O leaves experience and coins alone. I still need to check that a testss object exists in the harness scene.